The sale scan dialog wires its view model by hand, unlike the referral and login views, which use the shared helper for bindings. Its title, error name, product name and close requests should be bound the same way, so one pattern holds across views.

The scan dialog in the Sale feature reacts to the view model through handlers: OnTitleChanged, OnErrorNameChanged, OnProductNameChanged, ViewModelOnCloseRequest, and ViewModelOnCloseMultipleRequest, which forwards the code list to ScanDialogMultipleClosed. How these are hooked up today probably varies by hand. The referral and login views are moving to one builder from Cydevel.Wpf.Features.Helpers. It takes the view model, a disposable collection and Dispatcher.RunOnUiThread, so property callbacks land on the UI thread and every subscription is released together. I want this dialog on that builder too, so it is not the one view that behaves differently.

Here every view model property is display-only, so I need only read-only bindings for Title, ErrorName and ProductName and subscriptions to CloseRequest and CloseMultipleRequest. No two-way text binding is needed, unlike the referral inputs. The builder should feed _propertyBinds. I still need to check that the new method is called once at load and that _propertyBinds is disposed on unload. Any older manual hookup must be removed, or handlers would fire twice. A test should confirm that each property change reaches its handler on the UI thread, that a multi-code close raises the event with the list, and that nothing fires after disposal.